The master page has two problems. When its binding context changes, it tries to unsubscribe from the old view model's PropertyChanged event. It does this through ViewModel, which by then already returns the new context. The old view model's handler is never removed, so the page keeps reacting to a stale view model. Separately, the avatar URL built from the menu title does not encode the name, and it has a typo where "^" sits in place of "&". Names with spaces or special characters produce broken avatars, and the bold option is ignored.

In OnBindingContextChanged, the page checks ViewModel and removes its handlers before calling base.OnBindingContextChanged, then adds them again afterwards. ViewModel probably just casts BindingContext. If so, by the time this override runs the context has already switched, and the "remove" step targets the new view model. That is harmless for the MobileWorkspace.Current events, because they live on a single workspace object. For PropertyChanged, though, the old view model keeps a reference to this page and keeps calling ViewModel_PropertyChanged. That leaks the page and can cause surprise updates. When the new context is null, nothing gets unsubscribed at all.

The fix is to remember, in a field, the exact view model I subscribed to. I unsubscribe from that field rather than from ViewModel, clear it after the teardown, and set it right after subscribing. This also ties the workspace handlers to whether a subscription really exists. That way, setting the context to null correctly removes them, and a second identical assignment still avoids double registration. I considered looking at the old value through the property-changing hook instead, but a stored reference is simpler and matches what was actually subscribed.

For the avatar, the menu title goes straight into the query string. I'll wrap it in Uri.EscapeDataString so spaces, ampersands and non-ASCII names survive. I'll also change "size=256^bold=true" to use "&" so bold becomes a separate parameter. The doubled "&&" is tolerated by query parsers, so I'll leave it. Tests should pin down three things. Swapping BindingContext from view model A to B means property changes on A no longer reach the page. Setting the context to null detaches everything. A title with a space or "&" gives an encoded name parameter.